The comment above the option-table registry says every table name is also a key in Elements, but the error-messages table has no input control, so the comment misleads anyone adding a table. Some leftover unused code in related classes also needs clearing out.

The registry comment in this file says each name added to dataSource is also a key in Elements, and that adding a table means adding it in both places. That is probably untrue for the error table. OSPE_Error_Messages is assigned from Error_Messages just above, and it holds message text rather than options for a control. Someone who takes the comment literally might try to create a matching Elements entry, or write a consistency check that then fails. Adding a dummy control to make the rule true would be worse than stating the exception, so I am rewording the comment to name the error table as the one exception and leaving the rest of the rule as it is.

In the same pass I am removing things that look dead. The constructors assign controlType strings ("CTB_Listbox", "CTB_AccessoryCombobox"), and there are static dynamic-dispatch wrappers RemoveKey and Set_Value. Before I delete any of these I still need to search every reader and caller, because calls through a dynamic element would only fail at runtime, not at compile time. A useful test would check that every dataSource key except the error table has an Elements counterpart, and that the project still builds and initialises its controls.